The video device setup dialog handler reads the "videodevice" config value into a variable and then immediately overwrites it with the UseInternalCapture flag. The dead read and the misleading name make the code confusing. It should read only what it uses, under a clear name, and behave the same.

Before opening FormSetupVideoDevice, the handler reads "/colposcopy/config/videodevice" into tmpVDevice and then replaces that value with the result of reading "/colposcopy/config/UseInternalCapture". The first read is never used. After that, "TRUE" is mapped to "0" and "FALSE" to "1", and the result goes through Convert.ToInt32 into form.mUseCaptureID. Because the variable is named after the video device while holding the internal-capture flag, a reader can easily think the device path feeds the dialog. I'll drop the unused read and rename the variable to useInternal. I won't add a separate int variable or restructure the mapping, because the aim here is clarity without any change in behaviour.

Edge cases stay as they are. Any value other than "TRUE" or "FALSE" must already be numeric, or Convert throws and the existing catch shows the error. The update after OK is untouched. I should still check whether configFile.read has side effects that made the extra read matter. A test should show that "TRUE", "FALSE" and a numeric string map to the same capture IDs as before, and that a non-numeric value still reaches the error path.